UI tests on the test phone wait fixed times ("wait 1", "wait 2.5") for asynchronous screens, which is flaky and slow. Only the autopilot tests can wait until text appears. Every test should be able to wait until the screen matches a pattern, such as a nonzero progress percentage.

Today the autopilot tests carry a private helper that sends a command and then repeats "wait 0.2" up to 25 times until the screen contains a literal string. Other tests guess a sleep: remote display waits one second for the first screen, licence scanning waits 1.5, and the autocal tests wait 2.5 or 3.5. On a slow machine those guesses fail, and on a fast one they waste time. Some waits also can't be written as a fixed substring, such as "progress" followed by a percentage from 1 to 99. So I'm moving the loop onto TestPhone as an instance method that matches a regex rather than calling Contains.

The existing literal callers ("-- file chooser", "File downloaded", "-- alert: Error --") have no regex metacharacters, so they keep working. Anyone passing text with dots or brackets will need to escape it. The loop keeps the same bound, and it returns the last screen even when nothing matched, so the caller's Assert.Contains still fails and prints the real screen. I'll delete the autopilot copy and switch its callers, the remote display open, the licence scan and the autocal Engage steps to the shared method. The vehicle test waits on controller state rather than the screen, so it needs its own polling.